The three internal PostalAddress constructors each hold the formatted text from PCAPISerial.GetDataFormatted in a local named tempVar. That name says nothing about what the string holds, which is the ref output buffer that is filled by each fetch and then parsed into the address or into a premise. Also, the summary comment on BuildAddressFromFixedFormat has a garbled word, "conster parts", where "constituent parts" is meant. Please give the local a clear name and fix the comment, so the constructors read more easily and the docs make sense. Behaviour must not change.

Each of the three PostalAddress constructors starts by declaring a string tempVar set to "". The string is passed by ref to pc.GetDataFormatted, then handed to BuildAddressFromFixedFormat. In two constructors the same variable is used again, inside the premise loop, as the target of more fetches, and each result goes to new Premise. So the variable is not a throwaway temp at all. It is a reused output buffer whose contents change with every call. The name tempVar hides this, and it makes the premise loops harder to follow, because you have to notice that the same string is overwritten on each pass.

I will rename it to buffer in all three constructors. That name fits the role: the API writes into it, the code reads from it, and it is reused. I considered giving separate locals to the address text and the premise text, for example addressText and premiseText. That would change the structure, though, and in the distance overload the premise is built on purpose from the very text fetched for the address; the comment there says so. Splitting the variable in that case would blur that point. Keeping one variable with a better name keeps the current data flow exactly as it is.

Because this is a pure rename inside method bodies, nothing else depends on it. The locals are private to each constructor, and the signatures stay the same. The reuse semantics also stay the same. In the goodHit overload, a failed fetch (result not greater than zero) leaves the slot in Premises null, and buffer still holds the previous text. The existing comments already describe that null-slot behaviour, and it does not change. The two numbering schemes also stay as they are: zero-based point numbers in the goodHit overload and negative numbers in the other one. In the overload without goodHit, the return value of GetDataFormatted is still ignored, as it is now. I am not touching any of that, because the task is readability only.

The second fix is in the summary on BuildAddressFromFixedFormat, which reads "Splits a PAF data string into it's conster parts". "conster" is clearly a mangled "constituent", so I will correct that word. The "it's" in the same sentence is also wrong and should be "its". I am leaving it alone to keep this edit to the word that is clearly garbled, but it is worth fixing separately.

I need to make sure every occurrence is renamed. A missed one would fail to compile, so the compiler will catch any slip. The declarations, the ref arguments, the calls to BuildAddressFromFixedFormat and the Premise construction sites are all in scope. There is no field or parameter named buffer in these constructors that could clash. Still, I should check that nothing on the class uses that name in a way that could confuse a reader. Since each local shadows nothing, it should be fine.

Tests should show that behaviour has not changed. Build a PostalAddress through each constructor against a stubbed or known PCAPISerial result, and check that the parsed address fields and the Premises contents match what the code gives today. That includes the null slot when a premise fetch returns zero or less, and the empty Premises array when the delivery point count is zero. It also includes the NearestDistance formatting in the distance overload, which uses format "N" and the current culture. The existing tests, if any, should pass unchanged.